Under Mono, the event logging folder box in the main window's Event logging menu does not respond correctly. Clicking or double-clicking it does nothing, so users cannot pick a log folder through the folder browser. A folder typed into the box is not reliably checked when the menu closes. The menu's Display log, Open log folder and Open log file items also need to work. Typing a folder should make it the log folder only if it exists, and an unchanged folder should not be re-checked every time the menu closes.

The log folder box is a ToolStripTextBox, tstxtLogPath, inside EventLoggingToolStripMenuItem. Under Mono, its Click and DoubleClick do not fire, because Mono's ToolStripTextBox does not pass on clicks from the TextBox it hosts. So I will write the click and double-click routines without Handles clauses and attach them in the form's constructor to tstxtLogPath.TextBox. That TextBox raises the events on both Windows and Mono. Relying on the ToolStripItem's own events would keep the Mono bug.

For typed folders, I do not want to validate on every keystroke, and I do not want a dialog each time the menu closes. My plan is to note the box's text in msLogFolderOnFocus when the user clicks into it. When the menu's drop-down closes, LogPathValidate(True) runs only if the text now differs from that note, and the note is then cleared to Nothing. If the user never entered the box, the note is Nothing and no check runs. Double-click opens FolderBrowserDialog; on OK it fills the box and validates right away. msLogFolderOnFocus still needs declaring as a field. I should also check that LogPathValidate puts the last good folder back in the box when a folder is rejected. Display log calls frmLogging.ShowMe. The two Open items first test that the folder or log file exists, and show an information box if it does not.

A test should act like a user: raise the TextBox's click, set the text, then open and close the drop-down. An existing folder should become oSettings.LogFilePath. A missing folder should bring up a "does not exist" message and leave the setting and the box unchanged. Watcher events should reach the log file, and Display log should show them.